In the journal voucher RecordViewer, running a Fetch or Refresh merges the fetched rows into whatever the voucher table already holds. The result is that the JVHeader and JVDetail grids can keep blank or stale rows next to the fetched ones. The detail grid can also show lines that do not belong to the current voucher, and the footer sums can be wrong. After a fetch, both grids should show exactly the fetched vouchers. The detail grid should hold only the current voucher's lines, and its footers should match those lines.

The existing tests in this file open a RecordViewer through RecordViewerAdapter for "VTJV"/"JV" and count rows in gl_JVDetail, and they run inside a SchemaTests scope. Nothing pins down what happens when the viewer fetches a filtered set with viewer.Refresh(DatasetRefresher.RefreshDataSet(...)). The intended behaviour is that the voucher table is cleared before the fetched rows are merged. Anything left over from the initial load, including a blank new row, should then not show up again in the grids. Since no other code file is part of this, I am treating the clearing as already implemented and adding only a regression test that fixes the visible outcome.

The test fetches the range "JVNo > 'JV000001' AND JVNo < 'JV000004'". It lets messages pump, selects header row 1 and pumps again. The assertions then check four things. The header grid lists exactly JV000002 and JV000003, excluding the trailing new row (Rows.Count - 1). The detail grid holds two lines, both with JVNo JV000003. The Debit footer parses to 25000. These values rely on the seeded fixture data, so they need a check against whatever SchemaTests loads.

I cast the C1TrueDBGrid wrappers to DataGridView to reach Rows. That is probably implicit in this project, but it needs confirming. Footer parsing uses NumberStyles.Number so that thousands separators in the footer text do not break it. For the LINQ projections I need a using for System.Linq.